When a query returns no rows, the detail voucher grid is always cleared, even when the query was a detail-only load that should leave the existing details alone. Only an empty main query should clear the details. This stops users from losing displayed detail data unexpectedly.

Right now the empty-result branch after PVManageService.FindDataBySQL always calls SourceVoucherGridUIC.ClearActiveSheetRow on FPDetailVoucher. It then shows the "没有查询到数据" message and returns, without touching the target grid or its Tag. The method already has a clearData parameter, and it probably separates the main query from secondary or detail loads. Because the clear runs unconditionally, a detail or refresh query that comes back empty still wipes the detail grid. That seems wrong, since the same branch deliberately leaves the target grid untouched.

The fix is to put the detail clear behind clearData and leave the message and early return as they are. I'd rather reuse the existing flag than add a new one, because callers already say through it whether this is a main query. I still need to check each caller's clearData value to confirm that true really means a main query. I'll update the comment to match. A test should pin down that with clearData true and an empty result the detail grid is cleared. With clearData false and an empty result, the detail grid and the target grid's Tag should both stay unchanged, and the message should show in both cases.